In the battle units queue panel, the local variables in the table-item refresh method and in the item comparer are named generically, as "component" and "component2". That makes it hard to tell which unit item is which when reading or debugging. They should have descriptive names. Behaviour must not change.

RefreshBattleUnit fetches the BattleUnitItem from the table item into a variable named "component". It logs an error and returns if that is null; otherwise it binds the battle unit to this.parent.gameObject and refreshes the content. The nested comparer fetches the BattleUnitItem from the left and right transforms into "component" and "component2" and returns the first one's CompareTo with the second. Those names say nothing about role. In the comparer especially, "component2" hides which side is which, and that side is what decides the sort order.

I'll rename them to battleUnitItem, leftItem and rightItem. This is a pure rename of locals. I keep the null check, the error message, the Bind arguments and the direction of the comparison exactly as they are, and I'm not adding extra null guards to the comparer, since that would change behaviour. Nothing outside these two methods refers to the locals, so no other code needs to change. There is no new logic to test. At most, a test could confirm that sorting order and binding stay the same as before.